The image accessors in the resources class have ordinal names (first through seventh bitmap), so nobody reading a form can tell which picture is which. The rest of the project refers to these images by what they are used for, such as an error icon, a delete image, the logo, an OK icon, settings, help and an add image. The accessors should carry those purpose-based names so the call sites build and read clearly.

Right now each of the seven static methods, GetBitmapFirst through GetBitmapSeventh, asks GetResourceManager() for an object by a fixed key ("cancel", "clear", "lorbenia", "docsig.small", "IconoCerCA", "PantallaSplash", "sign.small") under resourceCulture and casts the result to Bitmap. The behaviour is fine. The problem is the names: they say nothing about the image, and the forms elsewhere are probably written against descriptive names. So I am renaming the methods in place to Error64, GetDeleteImage, GetLogo, Ok64, Settings, Help and GetAddImage. I am leaving each body and resource key exactly as it is. I could add these as thin aliases and keep the ordinal ones, but that doubles the surface and leaves the meaningless names around to be used again, so a straight rename is cleaner.

Because the keys stay the same, the resource file itself does not need to change. Every caller of the old names has to be updated in the same step, or the build breaks, and I still need to search the project for remaining references. A few new names do not obviously match their keys. Settings loads "IconoCerCA" and Help loads "PantallaSplash", so I want to check at the call sites that each caller gets the picture it expects. A test should call each accessor and confirm it returns a non-null Bitmap. A null result would mean the key has no resource behind it, since the cast passes null through without an error.